A sign's text can hold line breaks written as "/br", but nothing checks that reading a sign shows them as separate lines. The text should appear line by line while the stage is paused, and Z should close it and resume play.

Reading a sign means walking up to it and pressing up. That opens a SignScene over the stage. Line breaks in a sign's text are written as "/br". I want a test that pins down how that text ends up on screen. If the split into lines is wrong, the sign shows run-on text or a literal "/br". No existing test would notice.

The test goes to stage 0 and places a second Sign at 8 * 64 with "Bring a box/brto the door". It reads both that sign and the one at 4 * 64. For each, it presses up and waits 30 frames. It then checks that the stage is no longer updating and that the scene's texts contain each line followed by "\n". The single-line sign's text "ネジを30個あつめよう" also gets a trailing "\n", so every line is terminated the same way. Then Z, five frames, and the stage must be updating again. Covering both a one-line sign and a two-line sign in the same loop guards the edge where there is no break at all.